Several source files in the ASM300AP GUI carry piles of using directives for namespaces they no longer use. This Assistants file is one of them: it still imports WCF service namespaces, JSON command namespaces, media converter logic, MsApplicationEngine and more. The clutter hides what each file really depends on, adds false coupling to other assemblies, and makes reviews and refactors harder. The unused imports should go, with no change in behavior.

At the top of this Assistants file there is a long list of namespace imports. Many of them look like leftovers. They include Lorvolin.Bus.Asx.Logic.Equipments.MediaConverter, FW.Enums, FW.EquipmentSystemManager, FW.Invariable and the AsxWCFService namespaces (DeviceLiveService, RegistryService, StatusCheckService, ReqMsgData, DeviceLiveServiceData). Also in the list are AsxRegistryExtensionService, MsApplicationEngine, and the Json_Commands namespaces, including AddSystemModeSettingCommand and AFDSettingCommand. I plan to delete those and keep the ones the class body probably still uses: FW.Common, FW, APLogLib, Equipments, DeviceEditorDataModel, DateLib, Logic.Equipments.Common and the System namespaces. I will do the same pass on the sibling controllers, tab contents and main window files so the cleanup is consistent. Using directives have no effect at runtime, so this should not change behavior.

The risk is that a type or extension method still resolves only through one of the removed namespaces. Extension methods are the easy case to miss, because they leave no obvious qualifier at the call site. Removing a namespace can also change how an ambiguous simple name resolves. The check is that the project builds without new errors, and I will rebuild the whole solution rather than trust the IDE's "unused" greying. If nothing else needs those assembly references afterward, the project references could be dropped too, but that still needs a look and I will leave it out here. A full build plus the existing tests passing is the right test. No new behavior needs testing.